The averaging-mode test checks the averaged values in AveragingModeSettingsArgs, but not whether the shot results panel actually displays them. A display bug there would pass unnoticed. Extend the test so the results panel is also checked for the averaged figure (50.000).

The test currently drives the averaging workflow and then asserts on AveragingModeSettingsArgs directly: AveragedVA equals Math.PI / 2 to 9 places, StdDevSD is 0.0 to 6 places, and InTolerance is true. That covers the calculation but not what the operator sees. If the TS_AVERAGING_SHOT_RESULTS panel formatted or bound its fields wrongly, nothing here would fail.

I want one more assertion: create the TS_AVERAGING_SHOT_RESULTS workflow type, open it through Panels.Open, collect every control with the existing All helper, join their Text values with newlines, and check that "50.000" appears somewhere. I'm matching on text instead of looking up a specific control by name, which keeps the check independent of panel layout and control order. The cost is a looser check: it only proves that the value is rendered somewhere on the panel, not in which field. Selecting over the controls requires a System.Linq using. Nothing outside the test needs to change.